With a mouse, releasing a swipe on the weapon panel does not reliably pick the direction the pointer actually moved, so swiping back to the primary weapon can fail. Also, if the panel is disabled mid error-flash, later errors may never flash again.

In OnPointerUp I only recompute pointerDelta when Input.touchCount is at least m_Id+1 and m_Id is not -1, because m_Id indexes Input.touches. A mouse has no entry there, so the branch is skipped and whatever pointerDelta was last stored decides the swap. That value is probably stale from an earlier gesture. The PointerEventData passed in already carries the release position, so in the else case I use data.position minus m_Center. I keep the touch path as it is rather than switching everything to data.position, so touch behaviour stays the same. A test should press, release 200 px right and see the weapon change, then press, release 200 px left with no touches and see primary active again, with no errors logged.

The error flash coroutine hides errorImage and clears errorCorRunning only at its end. A coroutine stops when its object is disabled, so both are left set. The flag probably blocks any new flash. I add OnDisable to do the same reset.